In the Player class, the death-tracking code and the checkpoint check use the vague local names `value` and `calc`. That makes it hard to see at a glance what is compared against the death milestones or against zero. Give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In the death handling, a local `value` holds `SaveData.GetTotalDeathCount() + 1`. It is passed to `SaveData.SetPlayerDeathCount` and later compared against `playerDeathMilstones[milestoneIndex]`. In `CheckForCheckpoint`, a local `calc` holds the current milestone value minus the node's z position, and `CheckForDifficultyIncrease` fires when it is `<= 0`. Neither name says what the number means. Renaming them to `deathCount` and `distanceToMilestone` makes both conditions self-explanatory.

This is a pure local rename. Both variables are method-scoped, so nothing outside these methods can depend on them. Each use inside the method has to change with its declaration, including the milestone comparison a few lines below the death-count assignment. The comparisons and bounds stay exactly as they are: `milestoneIndex < playerDeathMilstones.Length`, `>=` against the milestone, and `<= 0` for the checkpoint.

I am deliberately leaving other oddities alone to keep this a safe rename. These include the spelling of `GetNodePositon`, `playerDeathMilstones` and `DeathMilstones`, which other code may reference. No new test is needed beyond confirming that it compiles and that existing death-milestone and checkpoint behaviour is unchanged.